In PlayerData, two local booleans carry the vague names `check` and `flag`. One records whether the panel counts match a mission's collection data. The other records whether a BGM slot holds usable data. Readers must trace each loop to learn what the boolean means. Give them descriptive names and leave behaviour unchanged.

The mission-clear loop walks 12 entries. It compares `missionData.collectionData[i]` with whether `panelCount[i] > 0`, and it sets `check` to false on the first mismatch. If `check` is still true, the mission becomes `data` and is marked cleared. The BGM slot loop sets `flag` to false when a slot is null or its `bgmData` is null or empty. It also nulls an empty `bgmData`, and if `flag` is false it resets `selectedBgm` to -1 when that slot was selected. Neither name says what it tracks, so I am renaming them to `panelsMatch` and `hasBgm`.

This is a rename of two method-local variables and nothing more. The conditions, the 12-entry bound, the early break and the slot cleanup keep their current form. I will only reword nearby comments if they refer to the old names. Nothing outside these methods can see the locals, so no other code here depends on them. The existing tests for mission clearing and BGM slot sanitising should still pass unchanged.